Detail curves are being drawn or skipped inconsistently. The "is this curve flat?" check is meant to use the tangent at each curve's midpoint, but results depend on how the curve is parameterised and how long the tangent vector is. So sloped curves can slip through and flat ones can be dropped. Separately, creating detail curves in a view with no sketch plane crashes before anything is drawn. A writable registry key in the settings code is also left open.

Each helper here calls `ComputeDerivatives(0.5, false)` and compares `BasisX.Z` against 1e-5. With the normalized flag false, 0.5 is a raw parameter, not the midpoint of the curve's range. So the tangent is taken at some arbitrary point, or even off the bound curve, which contradicts the comment about the midpoint tangent. `BasisX` is also not a unit vector, so its Z component scales with the curve's length and parameterisation. A fixed absolute tolerance therefore means different slopes for different curves. I'll pass true so 0.5 is the true mid-parameter, and normalize `BasisX` before the test. That makes 1e-5 a tolerance on the direction itself, in the single-curve helper, in the list version, and in the matching check in the coordinate updater, so they all agree. A degenerate curve with a zero derivative would still be a concern after normalizing and probably needs a look.

In `CreateDetailCurves`, `planeZ` is never used, yet `SketchPlane.GetPlane()` throws when the view has no sketch plane. I'll keep the value but make it nullable through a null-conditional access rather than deleting it, which stays the smallest change. The writable `RegistryKey` is never disposed, unlike the read path, so I'll wrap it in a `using` declaration. Tests should cover four cases. A line whose raw parameter range makes 0.5 lie off the midpoint should still be classified by its real midpoint tangent. A long, slightly sloped curve and a short, slightly sloped curve should behave the same. Flat curves should pass. A view without a sketch plane should create curves without throwing.